The WAV reading function only handles 8-bit and 16-bit PCM. Common 24-bit and 32-bit integer PCM files do not come back as sample values, so they cannot be used. It also misbehaves in everyday use. The file stays open after a read, which can stop the user from overwriting or deleting it. A bare file name typed in a worksheet that has never been saved fails, because there is no worksheet folder to resolve it against. Please make these cases work, and fix the same path and file-handle problems in the sibling file and image functions.

At present the function strips quotes from the name. If the name has no directory part, it always combines it with the folder of context.FileName. For an unsaved worksheet that name is empty, so the folder lookup fails instead of falling back to the process's current directory. I will only rewrite a bare name when context.FileName is non-empty. I will make the same guard in the binary reader and writer and in the image readers, which all copy this pattern.

The BinaryReader is created with File.Open and never disposed, so the file handle lives until finalization. A using declaration closes it when the method returns, including when it returns through the non-PCM FileLoadException. The image functions have the same leak with Image.FromFile and get the same treatment. The unmanaged buffer behind headerPointer is never released after Marshal.PtrToStructure, so I will free it with Marshal.FreeHGlobal as soon as the header is copied out.

For sample depth, the loop has one branch per supported BitsPerSample. I will add a branch for 32 bits that reads an Int32. There is no built-in 24-bit read, so I will combine a little-endian ReadUInt16 with a ReadSByte shifted left by 16. The signed high byte sign-extends the result. C# evaluates operands left to right, so the low two bytes are read first. Values stay raw integers, like the existing 8-bit and 16-bit paths, and are not normalized. Float WAVs still fail the AudioFormat != 1 check.

Tests should pin down several things. A 24-bit sample with bytes 00 00 80 should read as -8388608, and FF FF 7F as 8388607. A 32-bit file should round-trip. The file should be deletable right after the call. A bare name from an unsaved worksheet should resolve against the working directory rather than throw.